In the buy-HP panel, the "can't do that" feedback sound is played by the bare number 4 in three places: the disabled purchase path and the two gray buy button handlers. A reader can't tell which sound that is, and if the sound table changes these calls quietly break. They should refer to the invalid-click sound by name, with the same sound playing as today.

Right now BuyHpPanelCtr calls AudioManager.Instance.Play(4) in three spots. One is the branch that picks tip 6 or 5 depending on useTimes. The other two are the GrayBuyBtn onClick listeners, which shake the panel through DoShake and pop tip 0 or tip 5. Every one of them is rejection feedback, so the magic 4 is standing in for "invalid click". I'll swap each literal for SoundEffectDefine.UI_COMMON_CLICK_INVALID. I'm not adding a local constant in this class, because a shared sound definition is the place other UI code should use too.

What I need to confirm is that UI_COMMON_CLICK_INVALID exists and resolves to the same id Play currently receives as 4. I also need Play to accept that type, whether it's an int constant or an enum with an overload. If the value differed, the panel would silently play a different sound. The tip numbers and shake behaviour stay as they are. A test, or a manual check, should click the gray button in both states and confirm the same invalid-click sound still plays.